Child elements created through the XML node helpers always come out in no namespace. Inside an XHTML page, a new head or body therefore ends up outside the XHTML namespace, and browsers and CSS do not treat it as HTML. New children should take their parent's namespace. There should also be a way to set a numeric attribute that is written the same whatever the machine's locale.

Today the get-or-create child helper calls CreateElement(name) on the owner document, or on the node itself when the node is the document. That overload gives the element an empty namespace. When the parent is an html element in the XHTML namespace, the new child serializes with an xmlns="" reset and is not an HTML element. I will pull the creation out into a public AddChild that always appends, passing node.NamespaceURI to CreateElement. The existing lookup-or-create path then calls AddChild. Code that builds a fresh XHTML topic needs AddChild because it has no lookup step. If the node is the XmlDocument itself, its NamespaceURI is empty, so the root element is still created without a namespace. That matches how it behaves now. I still need to check whether LookupChild matches by local name or by qualified name, and whether it considers namespaces, so that children created this way are found again later.

I also want SetAttribute overloaded for long, formatting the value with CultureInfo.InvariantCulture so that the culture's negative sign never leaks into the markup. That probably needs a System.Globalization using. The long overload casts to XmlElement just like the string version does. Unlike the string version, it has no branch that removes the attribute. Tests should check that a child added under an XHTML html element has the XHTML NamespaceURI and serializes without xmlns="". They should also check that the long setter writes plain digits when the current culture is not invariant.